Three calls that page through task headers with GetQueryTaskHeader wrap the page offset, count * 10, in an int cast that adds nothing. That noise makes the paging logic harder to read and can trip redundant-cast analyzer warnings. I want those calls to read plainly while requesting exactly the same pages as before.

Right now each paging loop asks _apc2.GetQueryTaskHeader for a batch at offset (int)(count * 10), with a batch size of at most 10 taken from queryTaskCount. The cast only does something if count is wider than int or not an integer. If count is already an int, the product is already int and the cast is pure noise. I need to check the declaration of count in each of the three methods, and the offset parameter type of GetQueryTaskHeader, before dropping it. If count were long or double, removing the cast would either fail to compile or pick a different overload.

Assuming count is int, the arithmetic, including overflow, is identical with or without the cast. So the offsets sent stay count * 10, and the paging and retry flow is unchanged. The first call also has a doubled ushort cast on the batch size. I'm leaving that expression alone to keep this change narrowly about the offset. A test only needs to pin down that successive calls still ask for offsets 0, 10, 20 and so on, with a final batch size equal to the remaining queryTaskCount when it is 10 or less.